The LiveReport input reader and the worker that hosts it name their local variables in ways that hide what they hold. The validation exception is called ex2, the message strings are called ex3 or ex2Message, and in the worker they are called mes and cs. Someone reading the error paths can easily take a plain message string for an exception object, and the other way round. The names should say what each variable is, and that should be consistent across these files. The logging, notifications and exception flow must stay exactly as they are.

In the reader, TryValidate hands back its failure through an out variable named ex2. When validation fails, the else branch logs and notifies a string held in ex3 and then throws ex2. Inside the try block, two warning paths also use ex3: one for an SDF file with no molecules and one for a file that does not exist after export. Both catch blocks store their text in ex2Message. One catch handles the read failure and rethrows. The other is in the finally block and handles failure to delete the temporary file. Only ex2 is actually an exception. Every other ex-prefixed name is a string, and that mismatch is the whole problem.

I rename the out variable to validationError, because the comment already describes it as the exception from TryValidate. The warning strings become message and the two catch-block strings become errorMessage. I considered a single name for every string. I rejected it because the catch blocks sit next to ex, and errorMessage reads better there. The one constraint is scoping. The two variables named message sit in separate branches, and so do the two named errorMessage, so neither pair collides. The else branch can also use message, because those declarations are nested in the if branch and do not reach it.

The worker gets the same treatment. mes becomes message in the writing and reading catch blocks. cs becomes statusMessage, because it is reassigned several times to status lines for the notification pipe, the heartbeat pipe and the process pipe. Other files probably have similar names and are part of the same sweep. I still need to check them one by one rather than assume.

This is a pure rename, so behaviour must not change. The string text, the logger levels and the Notifier calls all stay the same. The rethrow still uses bare throw, and the validation path still throws the same exception object. A test can check that invalid input args make the reader throw the exact exception that TryValidate produced. It can also check that an empty export sends the "No molecule in SDF file ... after export" warning through Notifier. Beyond that, a successful compile is the main check.